The message retention agent that runs alongside queue browsers removes messages the browsers still need. When several browsers have selectors, a message that matches only one of them is still taken by the agent. When a browser with no selector is added, the agent keeps consuming with its old selector, so that browser misses messages. After the agent's selector changes, its poison-message handling still uses the session and handle from before the change. The agent should only take messages that no browser selects, stop consuming while any browser selects everything, and handle backouts with its current consumer.

In updateSelector, when nullSelectors is 0, the agent joins every stored browser selector as NOT((s1) AND (s2) ...), builds a new session with acknowledge mode 0, and creates a consumer with that selector. The intent is to consume only messages that no browser wants. The conjunction is wrong. For "a=1" and "b=2", a message with a=1 but no b=2 makes the inner AND false, so the NOT is true and the agent removes a message one browser selects. The join has to be OR, so NOT((a=1) OR (b=2)) leaves any message that at least one browser matches. I need to fix the builder and the comment that gives the example form.

When nullSelectors is non-zero, the method does nothing. A browser with a null selector wants every message, yet the previous consumer stays open with a selector built from the other browsers and keeps taking messages. I'll add an else branch that closes the existing consumer and then the session, each with close(false), and ignore a JMSException from either, the same way the existing close calls do. I won't rebuild anything there. Once the null-selector browser goes away and the count drops back to 0, the next updateSelector call builds a fresh session and consumer.

The listener creates poisonHandler lazily, only when it is null, and captures this.session and this.consumer.getHobj() at that moment. Nothing clears it, so after a rebuild it refers to a closed session and a stale handle. The simplest fix that keeps lazy creation is to set poisonHandler to null just before the new session is created. The first message after each rebuild then creates a handler bound to the current session and consumer. I'll update the comment on that branch to match.

Tests should check three things. With selectors a=1 and b=2, a message with only a=1 stays on the queue. Adding a null-selector browser stops the agent from consuming anything. A backout after a selector change goes through the new consumer's handle.